The wizard tests carry leftover noise: a cast spells out the fully qualified `DRAVEVIO.PCM.PCMInterfaces.PCMObjectType` even though the namespace is already imported, and one test reaches into a private field through hand-written reflection. The test code should read plainly so that tests are easier to maintain.

In the import test I cast `wizard.Nso.PCMObjectType` to the full `DRAVEVIO.PCM.PCMInterfaces.PCMObjectType` before checking `PerformedVerbs`. The test files already import `DRAVEVIO.PCM.PCMInterfaces`, so the qualifier adds nothing, unless some other `PCMObjectType` is visible in this test namespace. I still need to check that the short name resolves without ambiguity before I shorten it. The assertion keeps expecting exactly "Import Configuration", so the behaviour under test does not change.

This is part of a wider tidy-up. In another test, `typeof(ObjectTypeWizardMain).GetField(...).SetValue(...)` becomes a `wizard.SetField` call, which lets that file drop `System.Reflection`. I'm also deleting a redundant `output.Close()` in the wizard, which is probably already covered by disposal, though I should confirm that. Nothing new needs testing. The existing assertions on the import verb, the order number "REF543AMBAA1AAA" and the enabled "Next >" button must still pass.